When saving from the framing details configuration dialog, any failure is silently swallowed. If the base save fails, the shared "update details with frame update" value is never written to the other configurations. If one configuration fails to persist, the rest are skipped. The user gets no indication either way. Saving should keep going past individual failures and tell the user when something could not be saved.

Today btSave_Click wraps everything in one try with an empty catch. It calls base.btSave_Click, and then, if _updateDetailsWithFrameUpdate_SettingForAllConfigurationsChanged is set, it loops over _repository.Configurations. For each one it sets UpdateDetailsWithFrameUpdate and calls Persist(""). Because there is a single catch, an exception in the base save aborts the propagation loop, and one bad file stops every file after it. Nothing is reported.

I want each step isolated. The base save gets its own try, and each item's assignment and Persist get their own try inside the loop. Every catch records a saveFailed flag instead of rethrowing. After the outer try, a single MessageBox with "Some configurations could not be saved." is shown when the flag is set, so the user sees one message, not one per file. I keep the outer catch as a backstop, since enumerating _repository.Configurations could still throw. A test should make one Persist throw and check two things: later items are still persisted, and the message appears exactly once. It should also check that no message appears when everything succeeds.